Assigning null to a reference-typed observable value throws a NullReferenceException instead of storing null and notifying listeners. It should compare values null-safely, so that null is a legal value. Calling ToString through an object reference should also show the held value, not the type name.

The setter of this value wrapper calls value.Equals(old) to skip emits when nothing changed. For a reference-type T, assigning null dereferences the incoming value and throws NullReferenceException before anything is stored. The existing comment even documents this. I want null handled as an ordinary value. The static object.Equals(value, old) does that. It returns true when both are null, false when only one is null, and otherwise falls through to the instance Equals, so non-null behaviour stays the same. I could guard with a ReferenceEquals check, but the static helper is shorter and covers both orderings. For value types it boxes, which I accept.

Separately, ToString is declared without override, so it hides object.ToString instead of overriding it. Anything calling it through an object reference, such as string formatting or a debugger, gets the default type name. Adding override fixes that. Tests should cover several cases: assigning null to a non-null value emits once with (null, old), assigning null again emits nothing, assigning non-null over null emits, and ToString via object returns the value text.